In this form, the first group of checkboxes in the section ignores one of its own boxes and reacts to an unrelated one instead, so the returned value can be wrong. Also, after the form re-ticks a box on its own, the handler keeps processing when it should stop there.

The method that picks the value tests the first group before the second. Its first condition lists checkBox23 through checkBox27 and then checkBox7 instead of checkBox28. As a result, ticking only checkBox28 falls through to the second group's test, or returns empty. Ticking checkBox7 wrongly gives the first group's result. The sequence of names makes checkBox28 the clear intended member. I will swap that one operand and leave the encoded return string and the order of the checks alone. A test should confirm that ticking only checkBox28 returns the first group's value, and probably that checkBox7 on its own no longer does.

In the CheckedChanged logic, when a box must stay ticked, the code detaches the handler, sets Checked to true, and reattaches it. Then it carries on into the loop over PanelSectiunea4.Controls. Once the re-tick has been forced, that later pass probably should not run in the same call. Returning right after reattaching the handler ends the work at that point. It is cleaner than adding a flag the second loop would have to check. I still need to look at what the PanelSectiunea4 loop does so that skipping it leaves nothing out of sync.